The section-building code that collects wall sources, visible walls, finishes, columns and railings into their lists casts the current entity to Entity every time it builds a tuple. The variable is probably already typed as Entity, so these casts are redundant: they clutter the code and draw redundant-cast warnings from the IDE or analyzers. I want them gone so the collection logic reads cleanly. The tuples placed in each list and everything that reads them must stay exactly as they are.

In the entity loop, each branch checks the layer name and the entity kind, such as Region on KT-LINK-NOPLOT with KT_SOURCE, LwPolyline or Region walls on KT-TUONG or KT-HATCH, finishes on KT-VUA, columns on layers containing COT, and closed railings on KT-LANCAN. It then computes loops and a bounding box and adds a tuple to c.WallSrc, c.WallVis, c.Fins, c.Cols or c.Rails. Every one of these calls writes (Entity)e as the first argument, even though e is used directly as an Entity elsewhere in the same loop. It is passed to Kx.Has, its IsInvisible is read, and it is tested with is-patterns. So the cast appears to do nothing.

The fix is to pass e straight to Tuple.Create. I prefer this to a helper or an explicitly typed Tuple constructor because the cast is the only noise here. The one real risk is type inference. Tuple.Create infers its first type parameter from the static type of e. If e is declared as Entity, the result is still Tuple<Entity, …> and each Add still compiles against the same element type. If e were declared as a narrower type, the inferred tuple type would change and the Add calls would fail to compile. So before relying on this I still need to confirm how e is declared in the enclosing foreach, and confirm the element types of the five lists.

The pattern variables pl and lanLP are not affected, because the column and railing tuples still take e and not the narrowed polyline. Nothing else in the file needs to change. No new test is needed. A clean build is the real check, along with an existing section-generation run producing the same walls, finishes, columns and railings as before.